When a manual pipe starts from a fitting in the Import pane, the pipe should take the diameter of the connector nearest the picked point. Today, on a fitting with round ends of different sizes, such as a reducer, it can take the size of whichever round end comes last, so the new pipe may come out the wrong size. This should be fixed and covered by a test. There should also be a test that, after a second project is opened, the plug-in follows the newly active document, so it never acts on a stale project.

GetConnectionPt walks the fitting's connectors and records each round one's origin and index. It moves pt to the nearest of those origins. But inside the loop it also writes `c.Radius * 2.0` into `_savedState.TempDia` for every round connector. So TempDia ends up with the diameter of the last round connector in enumeration order, not the one pt snapped to. The doc comment even admits this. For a tee or elbow with equal ends nobody notices. For a reducer, the manual pipe can start at the wide end but with the narrow diameter. The fix is to collect the radii in a list that runs alongside the points, and set TempDia once, from the same index used for pt. That keeps the point and the diameter tied to one connector. I prefer that to tracking the diameter inside the loop, because the nearest index is only known after the distances are sorted.

The empty case keeps its behaviour. With no round connectors, indexing the first element throws, and the catch returns true with pt unchanged. TempDia is now written after that indexing, so it also stays untouched instead of being half-updated.

The test builds a real reducer. It needs a pipe type, a piping system, the level, and a pipe-fitting family registered as a transition rule in the routing preferences. Then it creates a wide pipe ending at the origin and a narrow pipe starting at x = 1, sets their diameters to 2.0 and 1.0, and joins them with NewTransitionFitting. A pick at (-0.1, 0, 0) should snap to XYZ.Zero and leave TempDia at 2.0. I rely on the reducer's connector radii following the joined pipes. One caveat: if the wide end happens to enumerate last, the old code would pass this test too, so I should check that the test actually fails without the fix.

The second test checks document tracking. It starts a session, runs the application's OnStartup, and creates two projects. Each new project becomes active through ViewActivated, and `m_UIDocument` must end up on the second one. That test never goes through OpenProject, which is where the WPF type names are installed today. The application and globals hold WPF-typed fields that Mono only loads once those names resolve. So I am adding a constructor to the test class that calls `WpfTypes.TypeNames.Install()` before every test, and I am doing the same in the export-file import tests.